On the SurgicalNotes view, the shoulder arthroscopy image on the images tab does not pick up its image map. The view also can come up without a grid edit type set. Opening a note should show its stored image map and behave like the form, with a valid edit type.

The field for the image map is declared as imageMapArthroscopicProcedures_ShoulderArthroscopyImage_ShoulderArthroscopyView. But the image sits in the SurgicalImages group, next to divvSurgicalImages_ShoulderArthroscopyImage. The drawing control now looks for its map by "imageMap" plus its own ID in the naming container. So the declared name has to match the SurgicalImages_ prefix, or the lookup finds nothing and the view falls back to the plain drawing. I am renaming the field rather than adding a second lookup path. I still need to check that the markup ID matches the new name.

Separately, after PopulateSurfaceViewCustom or PopulateSurfaceView fills the labels, SurfaceAppGridEditTypeId can still be zero or less. I default it from MainGridOptions.surfaceGridEditTypeId, but only when it is not already positive, so that an explicit value is kept. Tests should check that a note with a stored image map shows the map in view, and that Edit from the view works when no edit type was passed.